Several getters and constructors in the helpdesk domain code first put a value into a temporary local and then return or assign it on the next line. This adds noise without meaning. Tidy these spots so each returns or assigns the expression directly, with no change in behaviour.

In this ticket automation action class, two computed getters handle the parsing. When AddressesInDB is non-empty, the first splits it on a space into an IEnumerable<string> local named result and then returns it. When UserIdsInDB is non-empty, the second splits it on commas, parses each piece with int.Parse, materialises the result with ToList, stores it in a local and returns that. The locals add nothing: the explicit IEnumerable type only widens what the return type already widens. The same pattern shows up in a date converter helper, a category label assignment and the TicketMetricEvent constructor, so I am cleaning them up together.

I am only inlining. I keep ToList so callers still get a materialised list that is parsed once. The empty and null guards, which return Enumerable.Empty, stay as they are. Empty segments would still make int.Parse throw, as they do today. No new test is needed, but any existing tests for these getters should still pass unchanged.